Remove references to the tracker from this grid data source's doc comment. The summary still mentions "this ticket" and has a dangling "Ticket:" label. These point to an external tracker that readers of the code may not have, so the comment should read as a plain description of the class.

The summary comment in this GridDataSources class explains that the grid should find the data source app, the relevant table and flags, and join the extra association tables, instead of running a dataset query. It also says the ARI window grid's behavior should depend on whether the invoice came through an ARI query or an INV query. Two spots tie the text to tracker items. One is the phrase "not specified in this ticket". The other is a standalone "Ticket:" line that introduces the paragraph about cleaner invoice and quote lists. Companion files are dropping similar ticket, sprint and issue-key annotations, so this is part of the same cleanup.

I am only rewording the comment. I take out "in this ticket" and delete the "Ticket:" line, and I leave the rest of the prose alone, existing typos included, so the edit stays small. No code changes, so there is nothing new to test. A build just confirms the XML doc comment is still well formed.